When a filter is applied from intermediate prompt steps and one prompt-applied child has no primary subject area, or a different one, the whole scan stops. Later matching children are never considered. Any valid child should still be found. A second comparison path also needs to cope with a missing selected formula.

Inside the loop over children, a child with AppliedFromIntermediatePromptSteps set has its PromptPrimarySubjectArea read into primarySA. If that value is null or does not compare equal to filterSA, the code breaks out of the loop entirely. So one mismatched child ends the search, even when a later child carries the right subject area and would produce a usable prompt filter expression via GetPromptFilterExpression. The fix is to skip that child with continue rather than leave the loop. The comment above that check should then say the scan goes on. Filtering children out up front would also work, but continue is the smallest change and keeps the current order.

Because more children now get past that point, the later block that compares pExprFormula is probably reached more often, possibly while selectedFormula is still null. I'll guard that block so it only runs when both are non-null. Tests should cover a mismatched or null-subject-area child placed before a matching one, and a case where selectedFormula is null.